The tutorial walkthrough test walks straight from the throwable phase to the chest phase. It never shows that a player can pick up the rock and throw it. The test should pick up the rock, check the phase it moves into, throw it, and only then go on to the chest.

Right now the test walks to 14f, checks that the phase is "Throwable", then walks on to 18.5f and expects "Chest". So the tutorial step built around the rock is skipped. A broken pick-up or throw would go unnoticed, as long as walking further still moved the phase forward. I want the test to play this step the way a player would. That means tapping the throwable NPC, waiting until the player is holding it, checking the phase, pressing the action button, and waiting until it is gone from the player's hands.

I'll take the player from h.Controller.PlayerComponent. I'll reuse the existing Living helper with "NPC_THROWABLE" and Single(), so the test fails loudly if there are zero rocks or more than one. Clicking goes through PlayerState.OnActorClicked. Pick-up probably takes some frames, so I wait with h.RunUntil on IsCarryingItem rather than checking right away. Then I assert "ThrowablePickedUp", which pins down the phase name at that point. I press OnActionButtonPressed and wait for !IsCarryingItem before walking on to 18.5f. That way the chest assertion still holds after a real throw.